Clicking a wire's covering label, wire-count label or diameter label on the canvas should select the wire it belongs to, but today it often selects nothing or the wrong wire. This happens when a wire has no designator or two wires share one. The labels should always select their own wire, so that editing from a label works reliably. Dragging a label should still work when no wire matches.

In the label branch of the mouse-down handling, each tag finds its wire with a FirstOrDefault over `_viewModel?.Wires` that compares `w.WireId`. That is probably the wire's display designator, a nullable string, since elsewhere `WireId ?? ""` is used for printing. The covering label compares it with `cvrLblTag.ParentWireId`. The wire-count and diameter labels compare it with entries of `Segment.WireIds`. Those segment lists, like the twisted-pair `WireIds`, are probably wire Guids, matched elsewhere with `w.Id == id`. So the match is made against the wrong key: a designator is not unique, can be empty, and is not what the tags store. The fix is to match on `w.Id` everywhere. For the covering label I read the tag's `WireId`, and I need to confirm in the tag definition that this property holds the wire's Guid under that name.

The rest of the behaviour stays as it is. `ClearMultiSelection` still runs first. With no view model every lookup gives null and no wire is selected. For the segment labels, ids with no match are skipped and the first wire that matches is selected. A covering label whose wire is missing is still dragged. The `IxdeLor.Interfaces` using is no longer needed, so I drop it. Tests should cover each of the three label kinds selecting the wire whose `Id` matches, including when two wires share a designator or the designator is empty. They should also cover the case where nothing matches, so that no wire is selected.